After you pick a resolution in the settings screen and leave, the saved "CurrentWidth" and "CurrentHeight" preferences often hold the monitor's resolution and not the one you chose. Other screens read these values, so they end up with the wrong size. The saved values should always match the resolution the player selected.

Right now the settings controller calls Screen.SetResolution with the entry at index PlayerPrefs "ResolIteam" in ResolutionScript.instance.resolutions. Straight after that it writes Screen.currentResolution.width and height into PlayerPrefs. A resolution change in Unity takes effect later, not at once. Also, in fullscreen, Screen.currentResolution reports the desktop/monitor mode, not the game's render size. So the stored numbers can differ from what was requested. The fix is to store the width and height of the same resolutions entry that is passed to SetResolution.

I could instead read the size back a frame later, but that needs a coroutine across a scene load, and the selected entry already gives the exact answer. StartGameScript has the same pattern, so it needs the same change. A test should pick a non-native entry and check that the stored values equal that entry. It should also check that "ResolIteam" points to a valid index.